Once a performer finishes an encore, the ice stage no longer sees it as standing by, so the check that waits for every performer to be ready can stall after an encore. Performers that have just finished an encore should count as ready, just like those in standby, so the stage keeps going.

Today `IsAllStandby` calls `_IsAll` with only `State.StandBy`. `_IsAll` returns true when every performer's `PerformerState` shares at least one bit with the mask, and false when there are no performers. The performer state enum is gaining a separate encore-finished flag at `1 << 7`. A performer left in that state would fail the standby check, so the wait would never finish. I could have the encore path drop performers straight back to `StandBy`, but that loses the ability to tell the two apart. Since `_IsAll` already tests against a bit mask, the cleaner fix is to pass `EncoreEnd | StandBy`. I'll also update the comment on `_IsAll` to say that `IsAllStandby` relies on that mask behaviour.

In the show loop, `performanceState` starts as `Last` instead of `NowPerformance`. `Last` is defined as an alias of `NowPerformance`, so the value and behaviour don't change; the new name just makes clear that we wait until the last performance ends. Whatever actually sets `EncoreEnd` on a performer lives elsewhere and still needs a look.

A test should check four cases:
- a mix of `StandBy` and `EncoreEnd` performers gives true;
- any performer still in `NowPerformance` gives false;
- an empty performer list still gives false;
- the exit wait behaves as it did before.